When editing a Tablon advertisement, cropping an already stored photo in the image gallery and then submitting does not send the cropped photo to the server. The stored copy stays unchanged, so the user's crop is silently lost. A cropped stored image should be uploaded again on submit.

In the gallery view model, when the form is enabled, saving runs CropView.OnCroppedImage and writes the cropped bytes into PreviewImage.ImageAsBytes. Nothing marks the image as changed, though. For a photo that came from the server, the submit path probably treats it as untouched and only sends its key, so the new bytes never leave the device. The fix is to set PreviewImage.Dirty to true right after the bytes are copied. That way the existing "send again" logic picks it up, and I don't need a separate flag or a check that compares bytes. I'll update the comment to say the image is marked for resending.

The test extends the existing edit scenario. It closes the detail, taps the stored StreamImageSource, waits for TBAdvertisementImageGalleryPage, saves, goes back, and submits. To prove the bytes were actually re-sent, the test empties the stored image's "data" in the server store just before submitting. After the InfoLabel appears, it asserts that "data" is non-empty again under the same image key.